In the training-start screen, every player in the selection list can currently be dragged onto the pitch for the chosen training item, including players who should not be eligible for it. Such players should show as disabled on their card and should not be draggable. This matters because today a user can assign a player to a training that the game should not allow, and nothing on screen tells them so.

Right now `Init` stores the candidate dictionary and the training item, then builds one `FussballspielerCardView` per candidate that the loop does not skip with `continue`. Each card is set up only with the candidate, and its `DragController` only gets `OnDropFail = Spielfeld.RemoveHovers`. Nothing tells the card or the drag logic whether the player may take part in this training item. So every card looks the same and can be dragged. The eligibility rule depends on the `TrainingsitemWrapper`, so it is best held in one object built once per `Init` from that wrapper, not worked out card by card.

I'll use a disabled-state entity for training start, built from `trainingsitemWrapper`, and pass it to `card.Init` so the card can render its disabled look. The card's `Init` signature probably needs an overload or an update, and other callers of `card.Init` still need a look. The same entity sets `dragController.IsDisabled` per candidate, so the visual state and the drag behaviour stay consistent. Blocking the drop on the pitch instead would still let the user pick up a card they can never place. I need to check that `DragController` actually honours `IsDisabled`. A test should confirm that an ineligible candidate's card is shown as disabled and can't be dragged, and that eligible candidates behave as before.